Fading the alarm mask over zero seconds does not behave sensibly today. A zero-time fadeIn or fadeOut should set the mask's alpha to its target at once, not leave it stuck or with an undefined fade rate. Abilities such as mage_storm need the mask to vanish or appear immediately.

Right now fadeIn computes rate as color.a / time and fadeOut computes it as the current alpha / time. With time equal to 0, that is a division by zero: the rate is infinite, or NaN when the alpha is also 0. What Update does with such a rate depends on its stepping code and probably never lands cleanly on the target. I also see that both rates are the same formula, the distance from the current alpha to target divided by time, since fadeIn zeroes the alpha first and fadeOut aims at 0. So I'll put one private helper after the target and alpha are set. It computes MathF.Abs(target - alpha) / time and, when time <= 0, writes target into the SpriteRenderer color and sets rate to 0 so Update has nothing left to do.

Guarding in the helper is simpler than special-casing each caller or Update. The division still runs for zero time, but its result is overwritten. Negative times take the same instant path. MathF needs System in scope, so the usings still need a look. A test should check that the mask's alpha is exactly 0 right after a mage_storm cast, one frame later.